Many scripts carry redundant using aliases for UnityEngine types that the plain `using UnityEngine;` already brings in, and spell out project types with full namespaces. This makes them noisy to read. They should be tidied without any change in behaviour.

In the tutorial checkpoint script, the alias for `RequireComponent` repeats what `using UnityEngine;` already imports. `OnTriggerEnter2D` spells out `Assets.GalvaTix.scripts.Player` twice: once in the null check and once when assigning `p`. Neither form changes what the code does, so I can drop the alias and write `Player`. The same pattern appears in other scripts: aliases for `Vector2`, `Color`, `Rect`, `Screen` and `GUI`, and fully qualified `InputController` and `Resettable` references. I'll clean those up alongside this file for consistency.

The risk is name resolution. I still need to check how `Player` resolves here, probably through an alias further down the header or through the enclosing namespace. I also need to confirm that no other type named `Player` is visible, because that would make the short name ambiguous or bind it to the wrong type. The compiler will catch either problem, so the main check is a clean build. A behavioural test should confirm that a dead player touching a checkpoint still neither saves it nor finishes the tutorial, and that a living player still triggers the checkpoint.